The UI module registers the mail item view model as the implementation of the mail-item view-model factory interface. Resolving that factory therefore goes wrong, and mail item view models cannot be created for archiving. The factory service should resolve to a real factory, so the archive and export dialogs can build their mail items.

Right now the module's registration maps IMailItemViewModelFactory<MailItemViewModel, AttachmentViewModel> to MailItemViewModel itself, as a singleton. MailItemViewModel is a per-mail view model. It holds its own resourceService and selectedReceiverEmailAddress, so it is not something that should stand as a shared factory. Anything that asks for the factory, probably including ArchiveEmailsDialogViewModel when it builds its list of emails, gets the wrong object. That object most likely does not implement the interface, and then resolution fails. The fix is to point the registration at MailItemViewModelFactory. That class implements the interface and takes a logger, FileHandler, the attachment factory and IGetResourceService. This mirrors the existing AttachmentViewModelFactory registration.

A singleton lifetime fits a stateless factory. The new class still needs its constructor and create method. A test should build the container the way the module does, as the test-side Modules.Create helper does with the same registration. It should then confirm that resolving the factory interface gives a MailItemViewModelFactory and returns the same instance each time.